A user who belongs to a specific mine (a department code like JTXY01) only gets the layers of whatever mine the current context is set to. Their own mine's layers never load. Such users should see their own mine's layers. Group department users (codes like JT01) should keep using the context mine.

Today the code sets minecode to -1, then calls int.TryParse on characters 2–3 of DeptCode and checks whether minecode is below 0. TryParse writes 0 on failure, so the value is negative only when those two characters parse as a signed number such as -5. That means ui.MineCode falls back to ZipClassName.MineCode whenever those characters are letters, and the letters in a code like JTXY01 are thrown away. The old comment even admits this. I mean to branch on TryParse's return value instead. If it fails, those two characters are letters and form the user's mine code. If it succeeds, they are digits, which marks a group department, and the context's MineCode still applies. The -1 initialisation could simply be dropped, which would be tidier.

Edge case: a DeptCode shorter than four characters would throw on Substring. The surrounding guard probably handles that, but I should check. A test should log in as a user with DeptCode JTXY01. It should insert a UserLayerInfo row with MineCode XY and check that exactly that layer appears in CurUserLayerSettingList.